The image viewer has a cluster of bugs. Opening a file that isn't a gallery silently wipes the open gallery and shows no error. Opening an empty gallery crashes. Cancelling Save As marks the album as saved. Escape resets the window even when it is not in full screen. The Water effect produces a blank picture. The histogram ignores the shown picture and writes to the root of C:. Resetting a filter without a gallery crashes. Web-gallery effects are misread when the template has another bracketed tag first. Each should behave sensibly.

I start with opening. `OpenFile` clears `data` and rebinds the grid before calling `Deserialize`. If the file is not a gallery, the exception reaches the catch after the current list is already emptied, and the `FileStream` is never closed. My plan is to deserialize into a local `opened` inside a `using` block first, and only then touch `data` and the grid. A bad file then leaves the open gallery intact. I also want the formatter to build only the types a gallery holds: the list, `Album`, its `MemoryStream` and its `Bitmap`. So I'm adding an `AlbumBinder` that throws `SerializationException` for anything else. A file of some unrelated serializable type then fails cleanly without that type being constructed. `Save` gets the same `using` treatment so the stream closes even if `Serialize` throws.

The open menu handler needs two fixes. When `OpenFile` returns false, it returns silently, so the user gets no feedback. It should show a message starting with "Error." and naming the file. After a successful open it sets `CurrentCell` to column 4 of row 0, which fails when the gallery has no pictures. I'll guard that with `data.Count > 0`. In `SaveAs`, `albumChanged = false` sits outside the dialog check, so cancelling claims the album was saved. It belongs inside the OK branch after `Save`.

The Water effect has two separate faults. It swaps `img.Image` for a fresh blank bitmap and then draws `img.Image` onto that same bitmap, so the source is already empty. I'll keep the original in `source` before the swap and draw from that. The offset is `(int)Math.Sin(angle)`, which truncates to 0 almost always, so no rows shift at all. Multiplying by the existing `sin` amplitude of 3 before the cast gives visible shifts. The Tile effect creates a `tile` bitmap per cell and never disposes it; I'll dispose it next to `gfx`.

`Histogram` locks a new 100×100 bitmap instead of the displayed picture, so every histogram looks the same. I'll use `new Bitmap(img.Image)`. It also saves to a fixed `C:\b.png`, which may not be writable. I'll save into `Application.StartupPath` instead. In `Form1_KeyDown`, Escape restores Fit mode and a sizable border in any mode, which disturbs a normal window. I'll require `mode == Mode.FullScreen`.

Several places index `data[currentRow]` without checking it. When the form is opened on a single picture there is probably no gallery. The filter "reset" case would throw there, so I'll check `data` is non-null and `currentRow < data.Count`. `ShowDialogImgDesc` only rejects negative rows, so I'll add the same upper bound and null check. For the web gallery, the effects list is cut between the first `(` and `)` in the whole template. A template with `<!--BACKCOLORQS(255,255,255)-->` before `<!--EFFECTSQS(...)` reads the colour as effects. Searching for the brackets from the position of `<!--EFFECTSQS` fixes that. The export handler also reports success unconditionally. I'll show the "Ok" message only when `WebGalery` returns true.

Tests should pin down each of these. Opening a non-gallery file should show an "Error." message and keep the current pictures. A file holding an unrelated serializable type should return false, and its `OnDeserialized` hook should never run. Saving and reopening an emptied gallery should give zero rows without crashing. Cancelling Save As should leave `albumChanged` true. Escape outside full screen should leave form and picture sizes unchanged. Water should keep the picture's colour and leave transparent edge pixels where rows shifted. Histograms of a red and a green picture should differ. A filter reset with no gallery should keep the picture. A template with a background-colour tag before the effects should still export.